The extended entity data written for an XPlanGML object comes out malformed. An extra list end closes the enclosing group too early. For reference-type attributes, the ATT_VALUE entry is not written as a proper key/value pair. The output should read back with a balanced list structure and a consistent ATT_VALUE entry.

The block that writes the feature class name opens a list, adds the name, adds a dotted pair, and then closes with AddListEnd twice. The first close matches the list opened there. The second close probably terminates the outer group before the "BOUND" list starts. So everything after it lands at the wrong nesting level, or leaves the structure unbalanced for a reader. I will drop the surplus AddListEnd. Before that, I need to count the opens and closes across the whole writer, and probably the matching reader, to confirm the nesting is balanced afterwards.

In the reference-object branch, ATT_VALUE is written with the one-argument AddDottedPair, while every sibling call passes a key and a value. I will pass null explicitly, so the entry is a real pair with an empty value that readers can handle uniformly. I still need to check how AddDottedPair treats null, which may need adjusting elsewhere. A test should write an object with a reference attribute, parse the result, and check that the lists are balanced, BOUND is nested correctly, and ATT_VALUE appears with an empty value.